The gameplay controller script is hard to read in a few places. Some integer-to-text conversions for UI labels use an unusual `+ string.Empty` form. A couple of null checks on Unity objects use a double negation `!!` that looks like a typo. I want these spots written in the plain, idiomatic form the rest of the project uses, with identical behavior, so future edits are less error-prone.

Right now the level label and the cash-earned label build their strings as `current_Level + string.Empty` and `current_score + string.Empty`. Separately, the checks on `Wrong_Landing` in the landing branch and on `squareCheckPoint` in `countScore` are written as `if(!!x)`. The double negation invokes Unity's implicit bool conversion once, negates the result twice, and ends up equivalent to `if(x)`. It works, but it reads like a mistake, and someone could "fix" it by deleting one `!`, which would invert the logic. Concatenating with `string.Empty` is also equivalent to concatenating with `""`; both just stringify the number.

I'll switch the concatenations to `+ ""` and the checks to a single implicit test, `if(Wrong_Landing)` and `if(squareCheckPoint)`. I'm deliberately keeping the implicit UnityEngine.Object conversion rather than writing `!= null`. The implicit conversion also treats destroyed objects as false, and the existing `!!` relies on exactly that, so the semantics stay the same. Calling `ToString()` instead would also be fine, but `+ ""` keeps the edit minimal. There is no behavior change, so the useful checks are small. The level and cash texts should still show the same numbers. Landing in water or on the environment with fuel left should still activate the wrong-landing animation, and `countScore` should skip its work when the checkpoint is missing.